Ship handling depends on frame rate. Steering torque, thrust and the sideways skid correction are applied to the rigidbody every rendered frame, so a faster machine pushes the ship differently from a slower one. Also, when inputs get disabled mid-press, the ship keeps turning or accelerating on the last value it received. Movement should be consistent, and it should stop when inputs are off.

ShipMovementController drives the rigidbody from Update: it builds a torque vector scaled by Time.deltaTime, applies acceleration, and pushes against the planar velocity along transform.right to cancel skid. Forces added from Update are applied to a physics step that runs on its own clock. So the number of AddForce calls per step varies with frame rate, and the skid correction in particular is not scaled by deltaTime at all. Moving this into FixedUpdate ties each force to exactly one physics step. Time.deltaTime inside FixedUpdate returns the fixed timestep, so the existing torque math still holds. SuspensionController has the same problem with its raycast springs, so it moves to FixedUpdate too. That keeps both physics contributors on the same tick.

Separately, OnSteer, OnAccelerate and OnBrake return early when GameManager.Instance.inputsEnabled is false. That leaves direction and acceleration stuck at whatever was last pressed. I'll zero them in that branch instead. A test should check two things: with inputs disabled the ship stops receiving thrust and steering, and at differing frame rates the ship reaches the same speed.